When an extended host with several parameter columns is resized or rearranged, the columns come out in reversed order. The first column, which holds the "H" parameter, ends up on the right. Resizing has to keep the columns in the order they were added while spreading them evenly across the new width.

The arrange routine in WADdlgExtendedHost walks Me.Controls and counts only the IWADParameterUC children, so btnMore and ctlLabel do not shift anything. For each column it sets Left and Width from a counter that starts at 0 and goes up. Each column is added to Controls at index 0, so the collection holds them last-first. Counting up from 0 therefore gives the last-added column the leftmost slot and flips the visual order. The fix is to start the counter at mColumns - 1 and count down, so the last-added child, which sits first in the collection, gets the highest slot. I could reverse the insertion instead, but that likely touches other code that relies on the current order. Counting down changes only this loop.

The existing test already checks the column Left values {0, 150} at width 300. That tells me nothing about which control sits in which slot. The test should resize to 400 and expect {0, 200}. It should also assert that the first column by position holds the text box tagged with host.Param("H"). That check pins down the order, not just the spacing. The MARGINS summary case with no columns still has to stay empty.